The "Scan code" photo flow does not read text from the photo itself. It only finds text when a plain-text file with the same name sits next to the image, so a real photo of a label returns "No result". Scanning a photographed label should offer the text printed on it as choices, so users can pick an inventory code and open that element.

Right now the test for this flow writes a four-byte PNG stub to the temp folder, which yields "No result". It then writes the label lines into photo + ".txt" and expects the recognized lines as numbered items. That tells me the photo handler probably looks for a sidecar text file instead of recognizing anything in the image. I want the handler to run real OCR on the image bytes and drop the sidecar lookup. Keeping the sidecar as a fallback would let tests pass without recognition ever running. So the test should use real fixture images from a Data folder under AppContext.BaseDirectory: one label showing "Elvaren Demo AB" above "EL-1003" printed twice, and one image with no text.

The expectations stay the same. The blank image must still give "snackbar: No result". The label must produce "2. item: Elvaren Demo AB" and "3. item: EL-1003" with no fourth item. So the recognizer's output still needs trimming, empty-line dropping and de-duplication, because the code appears twice on the label. Tapping "EL-1003" must still reach DataObjectDetailsPage showing "Ladder 3 m". The test project must also copy the Data images to the build output, and the app needs an OCR dependency. Both of those still need a look.